On an FFT channel acquired in peak-detect mode, the frequency increment passed to the channel's measurements is half of the bin width actually plotted. This happens because the increment is computed from the raw sample count, where each point is a (max, min) pair. Measurements should use the same increment as the plotted spectrum in every acquisition mode, so the reported values match what the user sees on the graph.

When the waveform is processed, peak-detect data is reduced by averaging each (max, min) pair into one value before the FFT runs. So the FFT sees half as many points as the raw collection holds. The measurement update, though, computes xIncrement as sampleRate divided by samples.Length, which is the raw count. In peak-detect mode that count is twice what the FFT used, so the value given to _measurements.Update is half the real bin width. The existing comment there already admits the mismatch.

The update path has no access to the acquisition mode. The least intrusive fix is to record, when the waveform is processed, whether it was peak-detect, and keep that in a private field. Then the increment uses samples.Length divided by PeakDetectDataCollection.PointsPerPeakDetectSample in that case, and the raw length otherwise. The samples.Any() guard stays, so the raw length is never zero. With an odd length, integer division probably matches how the pairs are collapsed, but I still need to check that. A test should feed peak-detect data and assert that the measurement increment equals the plotted bin width. It should also assert that normal mode is unchanged.